The expected tracking metadata for the two-sequence Queryable operators is inconsistent. Except records both sequences as tracked parameters, but both Union overloads and Zip list only the first sequence. That means data flowing in through the second sequence goes untracked for Union and Zip. The expectations should treat the second sequence of Union (with and without a comparer) and Zip as tracked, like Except. The comments explaining the difference should be brought into line.

In this expectation file each Queryable method has a VC string listing which parameter indexes are trackers. Except already has parameterTrackers [0,1], and its comment points out that Union, further down, lists only index 0. Both Union entries, with and without an IEqualityComparer, do list only [0]. Zip's comment says it lists only the first sequence and that the second sequence at index 1 and the result selector are untracked. The second argument in all three is an IEnumerable<object> that feeds into the result just as the first does. So leaving index 1 off loses tracking through that sequence, and there is no principled reason Except should differ.

I'm setting both Union overloads and Zip to [0,1] to match Except. The comparer in the Union overload sits at index 2 and stays untracked. The Zip result selector is also at index 2 and also stays untracked. The comments are now wrong, so I'll rewrite them: Except's should say it matches Union, and Zip's should say both sequences at 0 and 1 are tracked and the selector is not. Other two-sequence operators such as Intersect or Concat probably deserve the same check, and the producer of these annotations still needs a look so that it emits matching data. The test this file drives should pin down [0,1] for all three entries and index 2 absent.